The program refuses to start from its proper install folder, because the folder check compares a six-character prefix against a longer name, so it never matches. A fresh install also never reaches the licence step. Both should work, on Windows and Linux.

The directory check takes `direc.Substring(0, 6)` and compares it with "C:\\NORSARIA". That string is longer than six characters, so the comparison can never succeed, and every start is treated as running from the wrong folder. Hard-coding "C:\\" would also break under mono on Linux. I plan to take the length of `Path.GetPathRoot(direc)` plus the eight letters of NORSARIA, and compare against that root plus "NORSARIA". This covers both C:\NORSARIA001 and /NORSARIA001. A path shorter than the root plus eight characters still makes `Substring` throw, as the comment already warns.

At the end of the configuration region, the existing-config branch leaves `sqlite_datareader12` open. I close it in an else branch. Then I call `Licencia()` and `Consul_Fecha_lic_On_Line()`, so every start, including a first one, goes through the licence step before the login.

A test should run a fresh install twice. The first run should show the "LA CLAVE DE ACCESO ES ''1''" message and the restart request, without opening the menu. The second run with key 1 should open the menu and show no messages. A wrong key should produce only "Clave de acceso incorrecta.".